The answer check in the levels seems to depend on the device's frame rate. On a slower device, around 30 frames per second, typing the level 1 answer should still show the win panel and play the win sound exactly once. A wrong word should show the wrong panel, hide slot 5 and play the wrong sound once.

Level 5 should accept RAFTING after the "C" letter is revealed. Tip saving should also treat tips as a chain: a hidden tip hides every tip after it.

The test host runs every scene at a fixed 60 frames per second, because FramesPerSecond is a constant. The answer check, win and wrong panels and their sounds are probably driven by frame counts or per-frame polling. At a slower rate they likely fire twice, fire late, or never fire, and the tests cannot see this. I'll make FramesPerSecond a per-host field that defaults to 60, so existing tests keep their timing. New tests can then set 30 on a fresh host. I don't want a global switch, because a test could leak its rate into other tests. The timing code itself has to be checked so that it uses the elapsed time and reacts once, not once per frame.

The tests should pin down several things. At 30 fps, ROBOT shows WinPanel and the win sound counts exactly 1. ROBOR shows WrongPanel, Slot5 is not visible, and the wrong sound counts exactly 1. On level 5, after "C", typing RAFTING reaches WinPanel.

For tips, the saver currently writes each flag on its own, so a hidden Tip2 leaves Tip3 saved as 1. The rule test should expect (1,0,0) when tip2 is hidden and (0,0,0) when tip1 is hidden. Before the second case it should reset Tip2View and Tip3View to 1, so the result really shows Tip1 hiding the others.